The scenes that are built in code for the menu, the map and the cars set up more than the game needs. Bodies are forced kinematic, vehicle parts and levels get placeholder sprites, the HUD gets an extra component, and a layer constant sits unused. Some runtime scripts also quietly tolerate missing scene objects. The aim is to keep the built scenes to what the game actually relies on and let the scripts expect their objects to exist. That way a broken setup fails at once instead of hiding behind defaults and guards.

Right now the scene builder sets isKinematic to true on the garbage colliders' Rigidbody, on the traffic car prefab and on the player car. It also gives every VehiclePart a vehiclePartSprite made with new Sprite and only a name, and keeps a PowerupLayer constant (9) next to IgnoreRaycast and Turntable. Elsewhere in the same builder, levels get a placeholder levelImageSprite and HudMenu gets a CanvasGroup. Together with the null checks in PlayerControl.Start and ExperienceLocker, these make the built scenes look healthier than they are. A missing CrossPlatform object or ChooseOrBuyContainer button just turns into zero input or a skipped update.

I want the builder to add only what the game scripts depend on, with Rigidbody left at its defaults. I'm not turning the defensive approach into a feature. A body that must not be pushed by physics should probably be configured by its owning script, not by the builder, and I still need to check whether MapGarbage, TrafficCar and the player car code set that themselves. If they don't, the cars and garbage will now take part in physics. I'll also drop the unused PowerupLayer constant and keep the remaining ones.

Removing the placeholder sprites means vehiclePartSprite and levelImageSprite are left unset. Whatever shows them in the shop and level lists probably needs checking for how it handles a null sprite. With the guards gone, PlayerControl reads the CrossPlatform axes directly and ExperienceLocker sets interactable on the button directly. A scene missing either object then throws instead of running silently. A test should build the menu and a level and confirm the player car still takes input. It should also confirm a locked level still makes ChooseOrBuyContainer non-interactable, and that the traffic and garbage bodies behave as the game expects.